When the promo set download fails, the retry loop only waits and re-yields the same finished request. It never contacts the server again, so a temporary outage loses the whole promo set for that session. Each retry should send a fresh request.

ReceivePromoSet builds one WWW inside a using block and then loops. After the first attempt it waits five seconds and yields the same www again. A WWW that has completed stays completed, so its error never changes. Every retry up to max_retry_efforts is therefore a wasted wait, and a server that recovers after the first failure is never reached.

I'll build a new WWW on each pass of the loop. Before waiting on a retry I dispose the previous failed one so it doesn't leak. The using block then wraps only the final www, after the loop ends, so the failure and success handling that follows keeps working on the last attempt. On a final failure the timer still isn't advanced, so that behaviour stays as it is.

A test should delete the served promo_set.json and start the module. It should then make the file available again about two seconds later. The assertion is that the bundles come from that later response, which only happens if a genuinely new request goes out after the failure.